The SearchType enum carries a pile of alias members next to its real values. StartsWith, StartWith, STARTSWITH, Contains, Contain, CONTAINS, EndsWith, EndWith, ENDSWITH and ExactMatch all map onto Beginning, Anywhere, Ending and Exact. Different data-access classes use different spellings for the same thing, which makes the code hard to read, search and keep consistent. The enum should have one name per search mode, and every caller should use those canonical names.

In this file, three switches build LIKE patterns from venusearchtype: one for the search value, one for the dialable value, one for the reporting value. Each switch uses the upper-case aliases. CONTAINS wraps the value in "%" on both sides, ENDSWITH prefixes "%", and STARTSWITH appends "%". These aliases share their underlying values with Anywhere, Ending and Beginning, so behaviour is already right. The trouble is naming. Other data classes use StartWith/Contain/EndWith or StartsWith/Contains/EndsWith/ExactMatch for the same cases, so one concept has three spellings.

I will drop the alias members from the SearchType enum in jaltaRen.Lookup and leave only Beginning, Anywhere, Ending and Exact. I could keep the aliases and mark them obsolete, but that keeps the clutter, and duplicate-valued enum members also make ToString and parsing ambiguous. Once the aliases are gone, every reference to them stops compiling, so I have to switch each case label here to Anywhere, Ending and Beginning. The two sibling data classes need the same edit, and so does anything else in the project that still uses an old spelling. The compiler will find those for me. I should also look for string-based uses, such as Enum.Parse or config values holding "StartsWith", because those would fail only at runtime.

The underlying values stay the same, so the patterns built here must not change. A test should check, for each of the three values in this method, that Anywhere gives "%x%", Ending gives "%x", Beginning gives "x%", and any other search type leaves the value untouched.